When a school has steps but none of its rooms sit under any of them, the CmsClass GetCwTree call should return an empty class tree. It should not go on to build a query from an empty filter list. Callers and the UI need a clean empty result for schools with no rooms set up yet.

In the CmsClass handler, GetCwTree first gathers the relevant step IDs into a list. It then concatenates them into filtLst and uses that to filter rooms. When no room belongs to any of the school's steps, the list is empty and filtLst ends up as an empty string. The code still carries on with that string. Depending on how filtLst is spliced into the query, this probably yields a malformed filter or an unexpected result rather than an empty tree. The simplest fix is to check list.Count == 0 right after collecting the list and return returnJson as it stands. I'd rather do that than special-case an empty filtLst further down, because it skips the pointless lookup entirely. I still need to confirm that returnJson, as it stands at that point, comes back empty.

The test should reproduce this scenario. It saves a step with a fresh GUID so that the step belongs to another school. It then saves a room under that step and asserts that GetCwTree for the current school comes back empty.